Clicking a sample deck in the deck list fires the selection callback, but the sample deck's data is never picked up. The click handler looks up the matching cell, yet the list of cells it searches is never filled while the sample decks are being set up. A click should find the clicked sample deck and use its data.

Right now Initialize loads SampleDeckDatas and, for each SampleDeckData, instantiates m_PrefabCell under m_RootCells, takes its DeckCell, and disables its DeckDragTrigger. It never records those cells anywhere. OnClick then searches Cells for a cell whose deckData.agentID equals the clicked agentId. Since Cells is never filled during setup, either it is null and the lookup throws, or it holds nothing from the sample list and FirstOrDefault returns null. In both cases DeckData never gets the clicked deck, and in the second the callback fires anyway. The existing comment already says Cells would have to be assigned elsewhere.

The simplest fix is to build a fresh List<DeckCell> at the start of Initialize and add each DeckCell as it is created. That keeps the cells in the same order as the data. Resetting the list on each call also stops stale cells from piling up if Initialize runs again. I'll leave OnClick as it is, including the callback still firing when nothing matches, and cut the comment down to that point. A test should initialize the sample decks, click one by its agentID, and check that DeckData equals that cell's data.